The J5 test for the hub's input masks checks only the mask bookkeeping inside SimMain: which bits are set, and how IsMask answers when asked for several bits at once. It never checks that a mask reaches the main menu. A masked menu button could therefore keep taking touches, and the chat pane could ignore its bit, and the test would still pass. The test should also show that masked buttons stop receiving input, that unmasked ones stay open, and that the chat pane turns on and off with the chat bit.

Today the hub test builds a SimMain and drives SetExceptMask, UnsetMask, UnsetExceptMask and SetMask. After each step it asserts only on IsMask. So it confirms that a button counts as masked only when all the requested bits are set, but it says nothing about the menu the mask exists to control. The claim I want the test to carry is that the hub passes the mask to the menu. Under that claim a masked button takes no touch, and the chat pane follows its own bit. That needs a live SimMainMenu next to the hub and a way to read each button's state.

I build the menu with Screens.Make as "main_menu" and activate it. The menu's own set-up would normally add a ChatViewController, so I attach one and store it in m_ChatViewController through Screens.Set, matching what that set-up probably does. The switches are private NGUIWidgetSwitch fields, so a small reflection helper reads the field by name and returns Collider.enabled. An enabled collider is the observable sign that the button accepts touches. I prefer this to adding test-only accessors on the menu, because the test then checks what the player would actually experience. I still need to confirm that SimMain finds the menu by that name, or by whatever lookup it uses, once the menu is active.

The assertions follow the existing steps. After the except-mask that leaves chat and quest open, the warehouse collider should be off and chat.IsEnable true. After unmasking warehouse, warehouse should be open and synthesis still closed. After the field except-unmask, I set duel and chat together rather than duel alone. Setting both puts the chat bit under test in the masked direction: field and duel closed, synthesis open, and the chat pane disabled. Checking both directions matters, because a pane that is simply always enabled would pass half the test.

For cleanup, the finally block destroys the menu as well as the hub before running a frame, so no stray menu leaks into later tests that look up screens by name. The doc comment on J5 should say that the mask is handed to the menu, as well as restating the all-bits rule.